The POS form repeats the same query boilerplate for every database lookup: reset the shared dataset, set the command text, clear and add parameters, fill, clear again. The copies have drifted. Some queries skip clearing parameters beforehand, and the receipt-details lookup in the query screen only works because a parameter left over from an earlier query happens to still be there. The query screen also fetches the same receipt twice. Every lookup should run with exactly the parameters it names and nothing left over. The receipt should be read once, and behaviour should otherwise stay the same.

Every read in frmPOS goes through one shared v11DataAdapter and one shared v11DataSet. Each read resets the dataset, sets SelectCommand.CommandText, manages SelectCommand.Parameters by hand, calls Fill and reads Tables(0). The hand-managed parameters have drifted. In the form load, the discount query adds its "?" parameter without clearing first, and the currency query never clears at all. In cmdQuery_Click, when the receipt is found, the first fetch leaves its parameter on the command. The code then re-runs the identical query after cmdNew_Click. The tbReceiptDetails query sets new command text but adds no parameter, so it binds the receipt number that is still sitting there. That works by accident and breaks as soon as someone tidies the query before it.

The root problem is that parameter state lives on a shared command and each call site has to remember to clean it. I'll pull the sequence into one private function. It takes the SQL and a ParamArray of values. It resets the dataset, sets the text, clears the parameters, then adds one positional "?" parameter per value in order. After Fill it clears them again and returns Tables(0). Each call site then names its own values, and nothing can leak between queries. Calls with no values get a clear before the fill too, which the currency query never had.

An alternative the code suggests is giving each lookup its own adapter and DataSet. That avoids any shared state, but it means touching how v11Connection and the adapter are set up. It would also diverge from the update paths that still use v11DataAdapter.UpdateCommand directly. I'd rather keep the shared objects and accept one caveat. The returned table is the shared dataset's table, so it is only valid until the next query. Most callers read it at once, either in a With block or a For Each, and the form-load loops only add items. The exception is cmdQuery_Click. It reads the receipt, calls cmdNew_Click, which runs its own receipt-number query, and only then fills the fields. There I'll take a Copy() of the table before starting the new sale, and that lets me drop the second identical fetch. I'd rather not copy everywhere, since most callers don't need it.

Edge cases. In GetBarcodeProduct, setting cmbType.Text can fire the type-change handler, which queries again. The row is read before that assignment, and the table isn't touched afterwards, so that is fine. In isLocked, returning from inside a With is fine. The details loop in cmdQuery_Click iterates the shared table, so I still need to check that its body issues no queries of its own, probably by adding to list controls only. Otherwise that table would also need a copy. Positional OLE DB binding means value order must match the "?" markers, and every call here has at most one.

The save path's duplicate-receipt check becomes a single condition on the row count. Its behaviour is the same, and the UpdateCommand handling next to it stays as it is. Get_Stock_Details, GetReceiptStatus, the discount and tax menus, and the type-change handler all just switch to the helper and local table variables.

A test should pin down that querying an existing receipt loads its header fields and exactly its own detail rows. It should also check that a missing receipt shows "This transaction number does not exist." and leaves the form alone. Form load should still fill the type, discount, tax and status lists and txtCurrency1. The duplicate check on save should still reject an existing number. Running one lookup after another, such as a barcode scan followed by a discount, should get results for its own arguments only.